Scouting loot events misfire. When a scout reaches a location or is cancelled, the handlers in other regions or segments can react as if the event were theirs, because the filter only skips them when every parameter differs. A scout's state also does not react to a looting cancel at all. Each handler should act only on events that match its own region, segment and scout, and scouts should respond to cancellation.

The handlers compare the event's last parameters, OnLootingSendActor.lastParam1/lastParam2 and OnLootingCancelActor.lastParam1/2/3, against the cached region, segment and scout loaded from _regionCache, _segmentCache and the stored Actor. They return early only when all of them differ, joined with &&. So an event for the same region but a different segment, or for a different scout in the same region and segment, gets through and is handled by the wrong instance. The early return has to happen when any one field mismatches, which means joining them with ||. That is the De Morgan form of "proceed only if all match". Flipping the condition to an equality check wrapping the body would also work, but keeping the guard-return shape keeps these methods consistent.

Separately, the scout branch of the subscription setup only listens for OnLocationReached. I am adding a subscription to OnLootingCancelActor routed to OnActorCancel so a cancelled scout also cleans up. OnActorCancel probably needs a look to confirm it behaves sensibly when reached from the scout path. A test should raise each event with exactly one mismatched field and assert nothing happens, then raise it with all fields matching and assert the handler acts.